The problem-details middleware handles a null `details` inconsistently. The switch uses a null-conditional on it, while the branches call `details.Message()` with no check and the default case uses a null-forgiving operator. The null handling should state one clear assumption so readers and the compiler agree on what `details` can be.

At present the switch reads `details?.Status`, which suggests `details` can be null. The case bodies then call `details.Message()` and `CreateHttpException(details)` directly, and the default case adds `details!` to quiet the nullable warning. If `details` really were null, the switch would fall to default and the `!` would only hide a null dereference. So the code mixes two contradictory beliefs. Everything around it treats `details` as non-null, so I read that as the real contract here. Whether the caller guarantees it, through an earlier null check or the declared type, still needs a look before I rely on it.

I am aligning the switch to `details.Status` and dropping the `!` in the default case. The other choice would be a real null guard that throws a generic `CmsException`. But that adds a path that probably never runs and keeps the confusion alive. Behaviour for non-null details stays the same. Tests should pin down that each status maps to its exception, and that an unknown status lands in `CmsException` with the details message.